When a purchase is saved on a machine whose regional settings use a comma as the decimal separator, fractional item quantities go into the SQL insert with a comma, so they are stored wrong or the save fails. Quantities should be written the same way whatever the user's locale.

In the purchase view model, each item becomes a literal VALUES tuple built by string interpolation. The date is formatted explicitly as yyyy-MM-dd, and the text fields go through PelbeVanDb.MEs. But item.Qty is interpolated bare, so it uses the current culture. If Qty is a decimal or double, a German or Dutch locale gives something like '1,5' where the database expects '1.5'. Depending on the column type, that either errors or gets parsed wrongly.

The narrowest fix is to format Qty with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Switching the whole insert to parameterized commands would be cleaner, but it would change how the batched values list is put together, so it goes beyond this fix. Other numeric fields built the same way elsewhere in the file probably need the same look. A test should run this insert under a comma-decimal culture with a fractional quantity and confirm the tuple contains a period. Whole-number quantities should come out unchanged.